The SolFS library the virtual drive is built on has been updated. Its API now uses unsigned types for file attributes and file sizes, and a typed enumeration for the attribute filter passed to FindFirstEx. As a result, the drive's callback code no longer compiles. This covers file info lookup, directory enumeration, setting attributes, can-delete checks and deletion, plus the file-locking helper. The drive needs to build and behave exactly as before against the new library. Users should still see the same file sizes, timestamps and attributes, and lookups should still match files of any attribute.

Right now the callbacks treat SolFS as if everything were a plain int. GetFileAttributes is stored in an int. SetFileAttributes is passed an int from SystemAttributesToSolFS. FindFirstEx gets -1 as a "match anything" attribute mask and the search options constants directly. The sr.FileSize values from StorageSearch are assigned straight into EndOfFile and AllocationSize, which are long. With the upgraded library these no longer line up. Attributes come back and go in as uint, FileSize is unsigned, and the FindFirstEx filter is typed as SolFS.SolFSFileAttribute. So every one of these call sites fails to compile, or needs an explicit conversion.

I want the smallest change that keeps the existing logic untouched. The internal constants, SOLFS_ATTR_DIRECTORY and the conversion helpers SystemAttributesToSolFS and SolFSAttributesToSystem, all work in int. I'd rather cast at the boundary with the library than retype all of them. That would ripple through the attribute mapping code and the file-locking helper, which also reads and writes attributes as int. So dwAttributes becomes (int)GetFileAttributes(...), and the value going back out is cast to uint. The comparison NewAttributes != dwAttributes and the SOLFS_ATTR_DIRECTORY bit test then keep working unchanged. The search options are passed as (int)FILE_INFO_SEARCH_OPTIONS and (int)ENUMERATION_SEARCH_OPTIONS. The parameter type probably changed there too, and an explicit cast is harmless either way.

For the attribute filter I use SolFS.SolFSFileAttribute.attrAnyFile rather than something like casting -1 into the enum. The named value says what the old -1 meant, "any file", and doesn't depend on the library's internal bit layout. If the library expects all bits set, attrAnyFile should map to that. If it doesn't, the named member is the one the library defines for this purpose anyway. I should confirm it really matches directories as well as files, because GetFileInformation and FindFiles both rely on finding directories.

Edge cases are around the casts. A uint attribute with the high bit set turns negative as an int. That is fine for bitwise tests and for comparing two values taken from the same source. The int-to-uint cast on the way back is a reinterpretation, so the bits survive the round trip. FileSize to long only misbehaves for sizes above long.MaxValue, which isn't realistic. The same int/uint casts are needed in the locking helper, around its GetFileAttributes and SetFileAttributes calls. Any other callers of these SolFS methods elsewhere still need a look.

A test should create a file with a known size and confirm GetFileInformation reports the same EndOfFile and AllocationSize. Enumerating a directory that holds both files and subdirectories should still return both kinds. Setting read-only or hidden attributes should survive a read-back. A directory should still report CanBeDeleted only when it is empty, and deletion should pick the directory or file path correctly. Locking and unlocking a file should restore its original attributes.